The scroll-bar show-on-hover-and-scroll behavior only works the first time it attaches. A second attach, to another scroll bar or the same one again, probably fails at registration time. It should attach to any number of scroll bars and still react to Maximum changes.

In OnAttached I listen for changes to the scroll bar's Maximum by binding it to an attached double property whose callback is MaximumChanged. The trouble is that the property is registered inside OnAttached itself, under the name "ListenAttachedMaximumProperty" with ShowOnHoverAndScrollBehavior as owner. Dependency property registration is process-wide, so the second instance to attach probably hits a duplicate-registration error rather than getting its own property. The behavior only holds up while it is used on exactly one scroll bar, and only once.

The fix is to register the property once as a private static readonly field, ListenAttachedMaximumProperty, next to the other static properties, and have OnAttached only create the Binding to Maximum and call SetBinding against that field. The name, type, owner and MaximumChanged callback stay as they are, so the change-notification path is unchanged. A test should attach the behavior to two scroll bars, or detach and reattach one, without error, and confirm that changing Maximum on each still reaches MaximumChanged. OnDetaching probably needs a look to see whether the binding should be cleared there.